Every test class, including the Lost Island tests, repeats its own copy of the login steps for the veteran account, and the copies have drifted in what they wait for. With a tutorial arriving that changes what a login leads to, these copies will break one by one. All tests should log in the same way, while the island tests can still choose the veteran's VIP level.

Today `OpenIsland` builds a `GamePlayer`, starts it and sets `Veteran.vipLevel`. It then taps start-up and waits for `m_StartBtn`, types the veteran credentials, and taps start and select. Finally it waits for `[Home_Panel]`. Unlike some copies, it never waits for `[ServerList_Dlg]` and does not check that input is unlocked, because it relies on `Tap` retrying. The other copies differ too. Some wait for `m_GuestLoginBtn`, one also waits for `Idle`, and others wait for "(input locked)" to clear. Fixing each copy by hand as the login flow changes is what I want to avoid.

I'll route `OpenIsland` through the shared `PveTests.Login`, passing a callback that sets `vipLevel` on the account. The VIP level has to be set before the login goes through, so the client gets it with the account data. That probably means the helper runs the callback before tapping start. It also means a plain assignment after the call would be too late. The other test classes need to switch to the same helper as well.

What the island tests must still pin down is that each VIP level opens Lost Island with the expected limits.